The light, motor and scenery scripts for the ride are hard to read. Almost every `Update` declares a throwaway local or const `isOn` that is always `true`, only to compare a bool field against it. Conditions are wrapped in doubled parentheses, and there is at least one redundant cast. Anyone trying to follow the strobe, light-switch or motor-pitch logic has to see past this noise first. I want these scripts to read plainly, comparing against `true` or `false` directly, while each light, texture, layer and pitch keeps doing exactly what it does now.

Every switch-driven script in this file follows the same pattern. `GondelMaterialChange` and `KrakeLichtswitch` declare a local `bool isOn` and then assign it `true`. `KrakeAbbau_Script`, `KrakeLichtkegel`, `KrakeLichtswitch_Scene`, `KrakeMH_switch`, `KrakeMotorsound2` and `KrakeMotorswitch` declare `const bool isOn = true`. All of them then test fields such as `krakewerte.strobe`, `lichtswitch1`, `lichtswitch3`, `nebelan`, `sceneryon` and `mainswitch` with `== isOn`, and each condition carries an extra outer pair of parentheses. `FlaresDistanceBlend` has the same doubled parentheses around its `count < 50` and `count > 20` checks. `KrakeMotorsound2` casts the result of `RuntimeServices.UnboxSingle` to `float`, which is probably already a float given the method's name. Nothing here is a bug. It is noise that hides the logic the comments describe, such as `relai` reaching 2 only when `strobeout` and the global strobe are both on.

My plan is to delete the `isOn` declarations, substitute `true` at each use site, and strip the redundant outer parentheses. In `KrakeMotorswitch` the const sits right above a branch that already tests `mainswitch == false` literally. Removing it makes the two branches read symmetrically.

I could collapse `x == true` into a bare `x`, since every operand is a bool. I'm keeping the explicit `== true` anyway. Those lines already sit next to `== false` and `!krakewerte.mainswitch` tests, and the sibling script that builds `relai` also writes `strobeout == true`. Keeping the comparison visible lets the two strobe implementations be read side by side. Going further would also mean rewriting `== false` branches, which widens the change for little gain. I'm also not restructuring the `if`/`else` pairs that set `relai` or toggle `light.enabled`. Merging them into single assignments would be tidier, but it would also change the layout of logic this cleanup is supposed to leave intact.

On edge cases: comparing a `bool` field against the literal `true` evaluates identically to comparing it against a local or const holding `true`, so every branch fires in exactly the same states as before. The `relai != 2` comparison stays, and so do the `count` bounds. The flare counter still caps at 50 and still moves the object to layer 1 once it passes 20. Dropping the cast on `audio.pitch` only matters if `UnboxSingle` does not return `float`, so I need to confirm its signature compiles without the cast before removing it. None of the removed identifiers is referenced anywhere else in this file.

The same kind of cleanup belongs in the sibling scripts, which use throwaway locals for alpha values. Examples are `fals` and `falsss` holding 0, and `w`, `z` and `q` holding 0.8f or 0.9f. One of those scripts also has the no-op `else relai = relai`. Inlining those literals keeps the alpha values unchanged. Doing it all together keeps the style consistent.

Since behaviour must not move, a test should pin the truth tables. Strobe on with `strobeout` set must give `relai == 2` and the off state. Any other combination with `lichtswitch1` on must give the lit state. `KrakeLichtkegel` must show the cone only when `nebelan` and `lichtswitch3` are both true. Motor pitch at `speedIst` 50 should still come out at 2.0 with a `startpitch` of 1. The flare must switch to layer 1 only after more than 20 visible frames.